Code that reads the player's saved values on the user info object, such as the camp upgrade count, wraps each read in an explicit cast to int. The casts are now redundant, and the same clutter appears wherever user data is read. In the camp upgrade table, the checks that decide whether a camp buff or enemy debuff applies should read the upgrade count directly. The thresholds, the bonus formulas and the in-game results must stay exactly as they are. This keeps the buff logic easier to read and consistent with the rest of the code.

Today AddCampSelfBuff, AddCampCharBuff, AddCampEnemyDebuff and GetCampPoisonDebuffValue each cast GameData.instance.userInfo.CampUpgradeCount to int. They then compare it with campUpgradeList[n].LabBuffUpgrade, also cast to int, using >=. When the count reaches the threshold, a percentage of the relevant stat is added or subtracted: Atk and Hp for the self buff, Atk for the character buff, MoveSpeed for the enemy debuff, and a share of hp for the poison value. The cast on the count only made sense while that field was not a plain integer. The matching cleanup elsewhere, such as ChapterItem, CapsuleItem, StagePause and CommonData, points to the user info fields probably now handing back int values directly, so the cast does nothing.

I am dropping only the cast on CampUpgradeCount and keeping the (int) on LabBuffUpgrade. That field's type is unclear to me. It may be an enum or some other non-int type, and without the cast the comparison could stop compiling or mean something different. Rewriting the conditions through a helper would be a bigger change than this needs. The aim is purely to remove noise, so each condition keeps its shape and its >= operator. The BuffValue arithmetic, including the float and double casts inside the bodies, stays as it is.

The risk is the declared type of CampUpgradeCount. If it still needs an explicit conversion, the code will not compile, or it will pick up a different overload. I still need to check its declaration, along with every other userInfo field whose cast is dropped across the other files, such as Gold, CurrStage and the BestStage fields. The same field is probably read with a cast in other places not yet cleaned up, and those need a search so the pattern ends up consistent.

Behaviour must not change. A test should set CampUpgradeCount just below, exactly at, and above each LabBuffUpgrade threshold. It should assert that the buff or debuff is absent below the threshold and present at and above it, for example that attack 200 with a BuffValue of 10 gives 220. It should also check that GetCampPoisonDebuffValue returns 0 below the threshold.